Reading a field out of a BIOS alert message's data (the cause, the remedy) currently needs an explicit int cast on every layout value. The casts are noisy and easy to get wrong. Layout positions should be usable directly as indices into the message data, with identical decoding results.

Right now the dock message's Cause getter indexes Data with (int)UserMessageDataLayout.Cause. The remedy text builder indexes its data argument with (int)UserMessageDataLayout.Remedy. The dual-adapter message does the same for Cause, and the wireless-charging message does it with WirelessChargingUserMessageDataLayout.Cause. The layouts are probably enums, which forces the cast at every call site.

I could add an indexer overload that takes the layout type. That would only help where Data is a wrapper. The remedy builder indexes a plain data parameter, so the cleaner fix is probably to make the layout members int constants and drop the casts everywhere. The numeric positions must stay exactly as they are. Anywhere the layouts are used as a type rather than a number (parameters, switches, Enum helpers) still needs a look and will have to change with them. A test should pin down that Cause and the remedy flags, such as AttachPowerAdapterToDockingStation, decode from the same data bytes as before, for dock, dual-adapter and wireless-charging messages alike.